The rendering code uses throwaway or misleading local variable names: bearMono in the landscape renderer, and elsewhere r1–r4, swapped xValue/yValue, buyBuySize, and goldFont for a font shared by both labels. These make the layout math hard to follow. Rename them so each name says what it holds, with no change in what is drawn.

In the landscape renderer the bear's destination rectangle is stored in a local called bearMono. It is built half a tile right of the top strip's centre and half a tile up from the strip's bottom, with side bearWidth, and is then passed straight to m_spriteBatch.Draw. The name does not describe the value, and it is unclear what "Mono" was meant to say. Since the rectangle is the bear's draw position, I'll call it bearPosition. That matches the *Position naming used for rectangles in the other renderers, such as buyPosition and foodLabelPosition.

This is a rename only. The rectangle arithmetic, the texture and the Color.White tint all stay as they are. The variable is local and used only once, in the next line, so nothing else refers to it. The same cleanup goes into the other rendering files. No new test is needed. If a snapshot or layout test of the landscape exists, it should still pass with the bear drawn at the same rectangle.